When a consultant reply arrives, the tray shows a balloon, and clicking it opens that ticket in the customer portal. The ticket reference stays behind after the balloon closes or is clicked, so a later balloon click can open a stale ticket. A click should open only the ticket of the balloon currently showing, and only once.

Today the `BalloonTipClicked` handler reads `_pendingCustomerTicketReference` and never clears it. Nothing clears it when the balloon closes either. The reply polling sets it to `newest.TicketPublicId` just before `ShowBalloonTip`. So the reference outlives the balloon it belongs to. A click on any later balloon that does not set the field, or a repeated click event, can open a ticket from a balloon that is no longer showing. I want the reference tied to the lifetime of one balloon. The click handler should take it and null it in the same step, and a `BalloonTipClosed` handler should drop it.

The catch is ordering. Showing a new balloon closes the previous one, and that can fire `BalloonTipClosed`. If I keep setting the field before `ShowBalloonTip`, that close event would wipe the reference I just stored for the new balloon. So I move the assignment after the `ShowBalloonTip` call and leave a comment explaining why. Other places that call `ShowBalloonTip` probably need a look too, in case they rely on the field. What to pin down: a click opens the portal once, a closed balloon leaves nothing behind, and the newest balloon keeps its reference when it replaces an older one.